The wrapper's Send, Stop, Name and Ask only work when the resolved language-server proxy derives from BaseReplyAgent<ILanguageServerMessage>. Any other implementation fails at runtime with InvalidCastException. Any suitable proxy should work, and a type mismatch should be caught at build time.

Right now each of Send, Stop, the Name getter and Ask<TResult> casts _proxy to BaseReplyAgent<ILanguageServerMessage> before forwarding the call. The XML comment on Send admits that this cast throws InvalidCastException when the resolved proxy is not that base class. So the wrapper is tied to one concrete base type, even though it only needs four members. Swapping in a different agent, or a test double, breaks only when one of those members is actually called. I plan to call the members directly on _proxy and drop the casts. I also want to drop the comment, since it would no longer be true.

This only compiles if _proxy's declared type already exposes Send, Stop, Name and a generic Ask<TResult>. I need to check the field declaration, and whatever kernel binding fills it, before relying on that. If the declared type lacks one of them, the compiler will say so, which is the early failure I want. The generic Ask<TResult> is the member most likely to differ in signature. A test should build the wrapper around a proxy that does not derive from BaseReplyAgent. It should then check that Send, Ask, Stop and Name all reach that proxy without throwing.